When a scan result reports a duplicate machine name, the warning is logged through the static `Trace.Warning` call. Logging elsewhere has moved to the `Trace.Out()` form, so this message should go through that form too. It should still record the scan id, the domain and the machine name.

In the loop over `duplicateScanMachines`, each entry first logs a warning with the scan id and the machine's domain and name. It then tries inserts under a marked name, for `index` from 1 up to `MaxDuplicateRetries`. The warning uses the bare static `Trace.Warning(...)`. The tracing API is probably moving to getting a writer from `Trace.Out()` and calling `Warning` on it. If so, the static form would either stop compiling or bypass the configured output. The fix is to route the call through `Trace.Out().Warning` and keep the format string and arguments exactly as they are. I am not changing the retry logic or what `PrepareForDuplicateInsert` does.

Other call sites of the static `Trace.Warning` and similar calls probably need the same treatment. I still need to search the project for them. A test should check that a duplicate scan machine still produces one warning with the same text and arguments. It should also check that the retry loop behaves as before.